The test helpers now build StartScene themselves, and that copy no longer matches what the host program builds. Each test base also reloads save.dat in its own way. The shop and profile tests should start the scene exactly as the host does. They should read save.dat back through one shared helper that asserts the game really replaced the profile. Then the tests exercise real startup and not a hand-made imitation.

At the moment TestGame.BuildStartScene copies the host's scene setup by hand. It makes an inactive MainWorkflow root, sets a default list of two worlds, activates it, and adds SoundManager and WindowManager. ShopTest.StartScene has its own stripped-down copy, and ProfileGame.Boot registers StartScene through this helper. Reloading is also done twice and not the same way. ShopTest.Reload asserts that the instance changed after SaveLoader.Load. ProfileGame.Reload first forgets the profile, so that check would pass for nothing. The fix is to have the test bases use the host's Program.BuildStartScene and Program.Register and drop the copy here. This one Reload then takes the asserting form from ShopTest.

Keeping ForgetProfile before the load would hide a game that never builds a new profile, so Reload should compare against the old instance with Xunit.Assert.NotSame. Other code has to follow. ShopTest and ProfileGame lose their own Reload helpers, and ProfileGame loses its non-generic Child helper. Tests that added EffectManager or SoundManager by hand should probably rely on the host scene instead, and that needs checking case by case. A test should pin down that Reload returns a different instance built from save.dat.